When the app runs under Mono, settings saved through the configuration save helpers are written to the file, but later appSettings reads in the same process still return the old values. They should return the saved value right away, as they already do on the .NET Framework.

Each save helper opens the configuration, sets the AppSettings entry, calls Save with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection on the appSettings section name. On the .NET Framework that refresh makes the next ConfigurationManager.AppSettings read load the new value. Under Mono, RefreshSection does nothing, so reads keep coming from the configuration loaded at startup. Tests that set a key and then read it through AppConfig, such as the exclusion-list and scanner-dictionary tests, would see stale values.

I'll add a small helper that uses reflection to clear the cached configuration on ConfigurationManager's private configSystem, in its "cfg" field. Every lookup is null-conditional, so on the .NET Framework, where those fields probably don't exist, the helper does nothing and RefreshSection still does the work. All three save paths (the first one, SaveInteger and SaveText) call the helper after RefreshSection. A test should save a key, read it back through ConfigurationManager, and get the new value.